While the player is in fury mode, bullets fired by mobs and bosses take on the player's fury attack type, so a mob's shot no longer stops at the wall it hits. Fury mode should only affect the player's side. Along with fixing this, several gameplay rules have no automated tests: a hit weaker than a mob's defense should leave its HP untouched, a grenade touching two mobs should explode once and hit each mob once, and random mobs should appear when the spawn manager is set to use them. These rules need tests so they cannot break unnoticed.

Today `Bullet.SetWeaponEntity` sets `AttackType` to `WeaponData.ATTACK_TYPE.FURYMODE` whenever `GamePlay.Instance().PlayerFuryMode` is on. It never looks at `eWCType`, the character type passed in with the weapon. So after the player starts fury time, every bullet made in the scene is treated as a fury bullet, enemy shots included. Fury bullets are probably handled differently when they hit a wall, so a mob's bullet keeps flying instead of ending there.

The fix belongs in the same condition. I'll keep the fury override only when the weapon's char type is not `MOB`, `CHARM_MOB`, `BOSS` or `CLONE_BOSS`, and add a short comment saying fury is the player's side only. I could check the owner GameObject's tag or component instead. But the char type is already passed into this exact method and is what the weapon uses to say whose side it is on, so it is the cheaper and clearer check. `CHARM_MOB` is the edge case: a charmed mob still fires a mob weapon, so it keeps its own attack type. Whatever makes its shots count against other mobs, probably the bullet's tag set in `WeaponScript`, needs a look to be sure it still works.

To test mob behaviour without waiting for spawn points, I need a way to put one mob on the field on demand. I'll add a small `Place(index)` helper. It instantiates `MobObjectArray[index]` from the spawn manager at (-3, 0, -3), away from the spawn points and the player. It then sets `MobIndex` and calls `InitMonster` and `OnSpawn`, as a spawn point would. Each test then runs 2.1 seconds so the mob is past its spawn state. Index 3 is a turret, and its defense of 1 is what the damage numbers depend on.

The tests need to pin down four things. First, `OnDamage(0.5f, …)` on a turret leaves `HP` unchanged, because the hit is below its defense. Second, a player grenade from `GrenadeBulletArray[0]`, started with `InitBomb` at damage 10 just above one of two turrets that share the same spot, takes exactly 9 from each turret after one frame. That means one explosion, with no double hit on the target and no second blast from touching the other mob. Third, with fury started on the player, a turret's bullet fired at a `Wall`-tagged box two units ahead of `tAim` is destroyed within a second. I find that bullet by comparing the `Bullet` objects before and after `Shooting()`. Fourth, with `UseRandomMob` set on the spawn manager, an active mob with `IsRandomMob` exists within six seconds.

If the grenade, defense or random-mob tests fail, the cause is elsewhere and each needs its own look. So I'll write each test on its own rather than fold them into one scenario, so a failure points to a single rule.